The material crafting recipes no longer match the revised material set. They still ask for fiber, clay and sand, which are being retired. They still offer leather and paper. They lack several building and hardware materials that the new design needs. Stone and metal recipes also use the old inputs and counts. Players should be able to craft every construction material the design calls for, using only materials that still exist. Retired items should disappear from crafting, icons, pricing and trading, so nothing points at a dead item.

Right now the crafting table is a flat list of MatCraft entries. Each entry gives a category, an output key, a yield, a Korean label and its inputs, built with the I helper. Next to it, the ICON dictionary maps keys to emoji, and anything missing falls back to 📦. Several inputs no longer fit the material design: rope and cloth come from fiber, brick needs clay, cement needs sand, and leather is made from hide. The wood category makes paper from plank. The building materials the new design relies on have no recipe at all.

I want to rewrite the entries to match the design rather than add new ones alongside the old. Keeping both would leave fiber, clay and sand reachable and produce two ways to make the same output. In the wood category I drop paper and add a timber beam made from 2 wood. Stone now uses water in place of clay and sand: brick takes 2 stone and 1 water, cement takes 3 stone and 1 water, and plaster takes 1 stone and 1 water. Glass comes from spec_glass, and stone_plate's label becomes 돌판. Iron plate now comes straight from 2 ore_T2 instead of 2 ingot_T2. Nails come from iron ingots. Motor also needs a magnet on top of copper wire and iron plate. Rope and cloth each take 1 hide, and leather goes away. Gold stays as it is.

The icon table has to follow. I remove clay, sand, fiber and leather, and I add timber, plaster, glass, spec_glass, water, nail and magnet. I keep the paper icon because paper still has a price in the value table and may exist through other sources. Timber reuses 🪵, which is the same as wood. That is acceptable but slightly ambiguous in the UI. Any player still holding a removed item will see 📦, which is the intended fallback.

The retired keys appear elsewhere too. I take fiber, leather, clay and sand out of the VALUE table. I take leather out of TRADER_OFFER_POOL, out of RIVAL_SELL_KEYS and out of TRADE_LABEL_M, so traders and rival shelters never offer an item nobody can make or price. I am not giving the new materials VALUE entries here. They will probably price at 0 or through some derived rule, and I still need to check that. I also need to confirm that water, magnet and spec_glass actually come from somewhere, whether gathering, drops or another system. Otherwise brick, cement, plaster, glass and motor become uncraftable.

A test should check four things. Every recipe input and output resolves to a real icon and not 📦. No recipe mentions fiber, clay, sand or leather. The trade and offer pools contain no key missing from the value table. The specific recipes keep their exact counts, for example iron_plate taking 2 ore_T2 and motor taking 3 copper_wire, 1 magnet and 2 iron_plate, so that a later rebalance is a deliberate change.